When the popup is shown, it opens at exactly the requested point, even when its size is known and that point would leave it badly placed, probably partly off the screen. When the size is known, the position should be adjusted so the popup drops into a sensible spot. When it is unknown, the current behaviour should stay.

Right now the show path finishes its permission handling with CodeAccessPermission.RevertAssert and then passes pos unchanged to parent.b, which shows the popup. The values cud and cuc look like the popup's width and height, though their names are unclear. They are available at this point but never used to correct the position. So a popup near a screen edge, or one hanging off an anchor, opens wherever the caller's point happens to be.

I plan to run pos through a placement helper on parent just before b, built from a Size of cud and cuc. It will probably live as an extension in the aliased helper class, which keeps this method small. I only apply it when both values are non-negative. I am treating a negative value as "size unknown", so those callers keep today's behaviour. Zero counts as a known size. The isInternalShow handling after the show stays as it is. Tests should check that a known size near an edge changes the final position, and that a negative width or height leaves pos untouched.